Two bag bugs. An item bought in the shop during the current start cannot be packed into the food slot on the bag desk. Using an item from the bag is not remembered after a restart unless something is added to the bag later. Both should just work and persist.

When the bag builds an item object from a holding, `LANVOLOR_HoldingBag` sets only `IDName` on its `LANVOLOR_HoldItemID`. Packing probably needs the full holding record, and items loaded another way likely have it, so a freshly bought one fails. The cleanest fix is to store `holdTemp` on the component as `Hold` when it is instantiated, rather than having the packing code look the record up again by ID. I still need to check that `LANVOLOR_HoldItemID` has that field and that the bag desk reads it. The use path decrements the count text and builds `saveString` with `DicToString`, but never writes it. I'll save it to "current_holding" at once, the way `AddInBag` does, instead of relying on a later `AddInBag` to save it.

One test should go shop, buy, bag desk, pick 窝窝头, complete. It should assert there is no exception, that BtnFood shows the "Pictures/01窝窝头" sprite, and that "YB_BagID1" is saved as "1". A second test should run a key sequence that includes using an item, restart, and assert the 窝窝头 count reads "1".